The class-reference type in Borland.Delphi appears in our helper code under the unreadable name __na21253d601aa31a4612b438b. TIWURLTarget's metaclass inherits from it, and its ClassType, ClassParent and InheritsFrom members use it in their signatures. Callers cannot tell what these members return or accept. We want every use to refer to the type by a meaningful name, TClassReference, so the code is readable and maintainable.

Right now TIWURLTargetClass derives from Borland.Delphi.__na21253d601aa31a4612b438b, and its constructor sets FInstanceTypeHandle to the handle of TIWURLTarget. The same opaque name is the return type of ClassType() and of the static ClassParent. It is also the type of the AClass parameter of InheritsFrom. Each of these members just forwards to TObjectHelper. So the only problem is the type's name, not its behaviour. Why it carries such an odd name is unclear. I'm not adding a local alias or wrapper type. That would leave two names for one thing and would not match what TObjectHelper returns. I'm switching every reference to Borland.Delphi.TClassReference directly.

This pattern recurs well beyond this file. TIWTreeViewImagesClass and the IWOctaneDSNWizard creators (TIWUnitCreator, TIWWebConfigCreator, TIWDataModuleCreator, TIWUserSessionCreator, TIWServerControllerCreator) need the same edit. I should also grep the rest of the project for the old identifier. I'm assuming TClassReference is the name that Borland.Delphi exposes for this type, and I need to check that. If TObjectHelper's signatures still use the old name, these methods will not compile. A build is the main test. A small check that ClassType() on a TIWURLTarget returns a reference whose InheritsFrom against its own class is true would pin down that behaviour is unchanged.